Two things go wrong with wrapped pictures in DOCX files. A picture anchored with tight wrapping never has its wrap polygon read, so the text beside it is not wrapped to the picture's outline. Also, when a VML text box is drawn on a page that already has wrapping pictures in the body, the text box's own paragraphs are narrowed around those pictures as if they shared the page. Lines inside the text box should fill the box, and the body should keep wrapping around its pictures after the text box is drawn.

In the loop over an anchor's children, the tight-wrap case is written as a test for a `Wp.WrapPolygon` element. In DrawingML the polygon is not a direct child of `wp:anchor`. It sits inside `wp:wrapTight` (and `wp:wrapThrough`). So that branch probably never fires, and `GetDrawingWarpPolygonProp` is never reached for a tight-wrapped picture. The square case next to it already looks at its own wrap element, `Wp.WrapSquare`, and reads a property from it. I'll do the same for tight wrapping: match `Wp.WrapTight`, check that its `WrapPolygon` is not null, and pass that polygon in. A `wp:wrapTight` with no polygon then falls through, as a `wp:wrapSquare` without `WrapText` already does. Through wrapping carries a polygon in the same way, and whether it is read anywhere still needs a look.

The second problem is in `DrawVmlTextBox`. It saves the surrounding paragraph's layout state: positions, `isFirstLine`, the `getPrgLinePr` and `isNum` flags, and `docxCurNum`. Then it runs the text box's paragraphs through mg inside the shape and restores that state afterwards. It does not touch `docxInfo.wrapRects`. That dictionary probably holds the rectangles that the body's wrapping pictures claim on the page. While the text box lays out its lines, those rectangles are still present, so its lines get narrowed or pushed down by pictures that belong to the body, not to the box.

I'll handle `wrapRects` the same way the other state is handled. Before layout, copy it into a local dictionary and clear it. After layout, clear it again and put the saved entries back. I'm restoring into the same dictionary rather than assigning a new one to `docxInfo.wrapRects`. Other code probably holds the instance or assumes it never changes, and refilling it keeps that true. The second clear also matters: any anchored picture inside the text box may add its own entries during layout. Those are relative to the box and must not leak into the body's wrapping. The same path serves the measure-only case, where mg is only sizing the text to fill `pdTextBoxContentHeight`. The measured height should not depend on body pictures either, so excluding them there is correct.

One edge case to check is any early return between the save and the restore in `DrawVmlTextBox`. If one exists, the body would lose its wrap rectangles. From what I can see, the restore sits at the common exit next to the other restored fields, but I'll verify. Linked text boxes continued through mf go through the same function, so they get the same isolation.

The header comment needs updating too. It should say that top-and-bottom wrapping puts the lines below the picture. The comment on `DrawVmlTextBox` should add that the body's wrapping pictures are left outside the text box.

For tests, I want three cases:
- A tight-wrapped anchored picture with a non-rectangular wrap polygon. The adjacent lines should follow the polygon, where today they ignore it.
- A paragraph that wraps around a square-wrapped picture and also contains a VML text box. The box's lines should span the full inner width.
- The same document should still wrap the body lines after the text box around the picture. This confirms the entries come back intact, and that nothing anchored inside the text box remains in the dictionary.